The regression report writer still sends its per-row statistics and table-header setup through an old catch-all report class whose name says nothing about what these helpers do. The same two helpers are reached that way from every report section, including the residual and robust-weight listings, which makes the code hard to follow and keeps that class in use. I want every caller to reach these helpers where they now belong. The printed reports must stay exactly as they are: same rows, same filters, same headers written once per table.

In this part of the writer, the code loops over observations. `_modelResult.A.RowUsed(_rowIndex)` gives a row number that can be negative, which is why it is shown through `Math.Abs`. For each row the code computes the row's statistics into `_currentRow` and allocates a fresh eight-slot `_rowValues2` so skipped cells stay empty. A `Select Case` then decides whether to list the row. In cases 1 to 3 it lists the row when `AllRows = 1` or the actual value equals the -1.7E+308 marker. In the RStudent case it lists the row when `|RStudent| > 2` and RStudent is not the marker. In the robust case it lists the row when the weight is at or below `Rob.WCut`. Before the first listed row of any table, the header is written with code 1 and `_columnIndex`, guarded by `_headerWritten = 0`.

Both helpers are called through `RegressionReport4`, as `ComputePrediction` and `WriteReport`. The work is fine. The problem is only where the calls point. The per-row computation fills observation statistics such as residuals, RStudent and weight, so `RegressionCalculations.ComputeObservationStats` is a better home for it. The header and ruler setup is reached as `ModelBuilder2.ResetRulers`. That name is unclear to me, but it is where the writer is meant to call for header layout. I am retargeting the calls with the argument lists unchanged.

I thought about keeping `RegressionReport4.ComputePrediction` and `WriteReport` as thin forwarders so this file would not need to change. I am not doing that, because forwarders keep the old class alive as a dependency, and removing that dependency is the point. Changing the call sites directly is mechanical, and the argument order stays identical: the table code, the column index, `_headerState`, `_rulers`, `_labels` and `_modelResult`.

The new stats helper has to behave like the old one in a few places. It must accept a negative row number as the old one did, because this loop passes `_bootstrapCount` straight through without checking its sign. Another section of the writer calls it only when `R > 0`, so the two call patterns differ and both must still work. The -1.7E+308 marker must keep coming through in `Actual` and `RStudent`, or the filters here will change which rows are listed. The header guard depends only on `_headerWritten`, so the new ruler helper must not touch that counter itself. I should confirm that.

Every caller has to move at the same time. The other partial pieces of `RegressionReportWriter` call the header helper with codes 2, 3, 4, 5, 8, 10, 13, 16, 17, 21 and 22. The `Reporting` namespace code that accumulates `AAPErrorN` calls the per-row computation. After the edit I still need a project-wide search for any remaining `RegressionReport4.` references, to decide whether the class can go.

For tests, I would generate a report for a fixed model in each listing mode and compare it with the current output: plain actual/predicted, the RStudent filter with and without `AllRows`, and robust weights below `WCut`. The checks that matter are that each table header appears exactly once and only when at least one row qualifies, that row labels show absolute row numbers, and that cells 5 and 6 stay blank where they were blank before.